The equipment-select page for WeChat no longer builds against the updated shared data-access library. That library's paging call now returns its total row count through a different parameter form, and its filter operator has been renamed. The page needs to compile and list allowed equipment again, with paging working as before.

The page computes a first and last row index from page and rows. It calls func.Pageing with those indexes and a ref iCount for the total. Its BuilderWhere filters on e_allow being true using OperType.Equal. The shared TorleNo-style library now declares the count argument of Pageing as out and calls the equality operator OperType.Equals. Those are the names the other pages are moving to as well: user_Main and user_MyTestAnswer make the same swap, and user_Main also picks up renamed Verify and UseTimeDistribution members. So the fix is to match the library at both call sites, not to add a wrapper or alias that keeps the old names alive.

Because iCount is now an out argument, the library assigns it, so its initial zero no longer matters. The index arithmetic stays as it is. A check should confirm that the page compiles, that page 1 and a later page return the expected slice, that the total count is filled in, and that only rows with e_allow true appear. Any other callers of Pageing or OperType.Equal elsewhere in the project probably need the same update and still need a look.